When the regional checks are on, the anbiao export comes out incomplete. By the time the export runs, the 清标结果汇总 summary sheet is already in the DataSet. Adding it a second time fails, and the failure is only logged, so every anbiao sheet meant to follow it is silently left out of the workbook. The summary sheet should appear exactly once and the remaining sheets should still export. The export error handlers in this module also write to several different loggers. They should all use the shared KF11b log files, so that export failures can be found in one place.

In the anbiao export method, the summary sheet is added whenever AnBiaoHZMC names an existing file. `ds.Tables.Add(Sheet_qbjghz())` then runs with no check on what `ds` already holds. On the regional-check path, ImportAll has already placed that table in the DataSet. A DataSet refuses a second table with the same name and throws. This method's catch only logs and shows no dialog, and the tables added before the failure stay in `ds`. The user therefore gets a partial set of anbiao sheets with no warning.

The fix I want is to skip the add when `ds.Tables` already contains the summary table's name. That is better than removing and re-adding the table, because the copy ImportAll built is already correct and the sheet order stays as ImportAll produced it. It is also better than wrapping the add in its own try/catch, which would keep hiding the duplicate-name problem. I key the check on `dtExcel.TableName`. I still need to confirm that this is the same name `Sheet_qbjghz` assigns, because otherwise the guard never fires. The existing conditions, a non-empty path to an existing file, stay in place.

The logging switch is mechanical. `Log.Instance.Error` in the QYXY, YJTX and ABYH export catches becomes the KF11b `Log.Write2LogFiles`, matching what the other exporters now use in place of `SoftWareLog` and `LogHelper`. The message text and stack trace are unchanged, and so is the "file in use" dialog in the first two handlers. I should check that the KF11b assembly is referenced from this project.

Tests should cover three cases. When `ds` already has the summary table, no exception is raised, the table appears once, and the later anbiao sheets are present. When `ds` lacks it and the file exists, it is added exactly once. When the path is empty or the file is missing, it is not added.